When the pipe group feature line tool runs on a group whose first pipe has no start structure, the feature line leaves out that pipe's start and begins further along the run. The line should always begin at the first pipe's start point, raised by the offset like every other point, whether or not a structure sits there. The Z of points placed on structure arcs should also be reliable wherever the arc runs.

The point collection in the service adds a pipe's start point, paired with the pipe, only inside the branch that handles a live start structure. A group whose first pipe starts at a bare open end therefore contributes nothing for its beginning, and the feature line starts at the first structure it meets. The fix is to also add the start point when there is no usable start structure and pipeCounter is 0. I keep it to the first pipe because a later pipe's start probably already shares a point with the previous pipe's end, and adding it again would likely create a duplicate vertex.

While I'm in that service, CalculatePointOnCurve sets t from how far the new X lies between the start X and end X. That divides by zero when both ends share an X, and it goes wrong whenever the arc doubles back in X. Using the fraction of the angular sweep, with the sweep taken in the clockwise or counter-clockwise sense and wrapped to be positive, gives a steady grade around the arc. The doc comment and the worked example need rewording to match.

For the test, I extend the existing trunk scenario instead of building a new network. After the first run checks its points, I clear P1's StartStructureId and run the dialog a second time. That means the first Feed stops at "OK", and "done" moves to the second Feed, which probably ends the scripted session. The test should then find two feature lines, with the newest one starting at (0, 0, 98.1), rounded to three places.